When the shop's special offer banner is first initialized without a valid offer (none, or no store bundle), a later offer that arrives through the switch path never appears, and its buy action and delegate are missing. The banner should show and work whenever an offer arrives later.

Today `Initialize` hides the banner with `gameObject.SetActive(false)` and returns early when `specialOffer` is null or its `Data.StoreBundle` is null. That return comes before `_specialOfferDelegate`, `_buyAction` and `_hyperPower` are assigned, so they stay unset. When an offer later comes in through the switch code, the else branch calls `SetupOffer` and resolves `_switchPromise`, but nothing reactivates the object. The banner stays hidden, and if it were shown, buying would have no action or delegate to call.

I'll move the three assignments above the null check. These values come from the caller and do not depend on the offer, so storing them first costs nothing. I'll also call `gameObject.SetActive(true)` in that else branch before resolving the promise. I'm not changing the early return: with no offer there is still nothing to show. The other branch of the switch probably handles an already visible banner, but I still need to check that it activates the object too. A test should initialize with a null offer, then switch to a valid one, and check that the banner is active and that buying calls the provided action.